The chat form's normal (non-anonymous) send path posts directly through the static web API instead of the form's transport. Sending should go through the same transport the form uses. Any pending voice attachment state should also be cleared when a message goes out, so stale voice data is not left behind.

Today, when the message is not anonymous, the form disables btnSend and copies the room, kind, reply target, payload and tag into locals. Then Task.Run calls ChatWebApi.Send and treats a Nothing SendReply as failure. On failure it re-enables the button and shows the network notice through BeginInvoke. That call skips the form's transport object, so this one send path can behave differently from the rest of the form. I'll switch it to transport.SendText, which returns a Boolean, and test Not reply in place of Is Nothing. The parameter order differs: ReplyTo and Payload come before Tag, and Kind goes last. I need to check that order carefully against SendText's signature. The success branch, below the failure handling, probably still expects a SendReply, so I still need to look at it and adjust any use of reply there.

I also call VoiceSafeDelete(0) on the UI thread, right after disabling the button and before the locals are captured. That way any pending voice data is cleared before the background task starts. I still need to confirm what argument 0 means for that routine. A test should cover two cases. When SendText returns False, the button is re-enabled and the notice appears. When it returns True, the button stays disabled until the server responds.